The parent portal screen only makes its log-out and back buttons usable. Everything else a parent needs after creating a profile is missing or unreachable. Student cards can't be tapped to pick a profile. The selected-profile panel has no working play or close button and doesn't fade in or out. The created-profile panel has no edit button, and the edit form has no cancel button. The portal has no restore-purchases button. The result is that a parent cannot actually start play as a child.

The wanted outcome has several parts:
- Tapping a card selects that profile and fades in its panel.
- Close fades the panel out.
- Play signs the child in, keeps the game code on the device and loads the planet selection scene.
- Edit folds the created profile away, and cancel brings it back.
- Restore reports "No receipt found" when there is no receipt.

Right now the portal setup finds PanelParentPortal, wires LogOutButton to ParentLogOut and BackButton to backToMainMenu, and then stops. The manager still refers to a lot it never gets: StudentCardPrefab, panelSelectingProfile, selectedProfile, EditProfileBtn, PanelProfileCreated, PanelEditprofile and a restore handler. Those objects either carry no tappable surface, or nothing routes a tap to clickedPlayWithThisProfile, closeSelectedProfile, ClickEditBtn, canceledit or ClickToRestoreProfiles. I'll put this in a separate step called at the end of the existing setup so that setup stays short.

For the card prefab I'll use the drawn-and-tappable helper at 180 by 180. The card's own OnPress already selects it, so it needs a size and a collider, not a tap target.

selectedProfile needs a UI2DSprite on itself. The manager's code probably writes the avatar into the second sprite among its children. So I'll add an Avatar child with a sprite only when fewer than two exist, which avoids stacking duplicates.

The selecting panel's TweenAlpha gets from 0 and to 1. That way showing the panel plays forward to visible and closing plays it back to 0.

Play and close go on that panel at (750, -400) and (-750, -400), via the existing TappedButton helper.

EditProfileBtn is only referenced as a TweenScale, so I'll move it under PanelProfileCreated and wire it with TappedAt at (350, -120), to the right of the OK button. Cancel goes on PanelEditprofile at (-350, -120). Restore goes on the portal panel at (750, 300), below the log-out button.

Reparenting the edit button means it folds away with the created panel when that panel scales to zero. That seems right, but I should confirm that ClickEditBtn doesn't expect the button somewhere else. DrawnTappable, Need, Child and TappedAt are probably existing helpers in this file, but their signatures are worth a glance.

The test should walk the whole flow. Edit should bring the created panel's x scale to 0, and cancel should return it to 1. Restore with no receipt should show "No receipt found". Tapping the card should set selectedProfile.username to the game code and bring the fade to 1. Close should take it back to 0. Play should store X-game-code, make the sign-in count 2, load PlanetSelectionMenuV3.1 and log no exceptions. Because play leaves the scene, the back-button check has to reset and reopen the portal first.